The visual-element code no longer builds. The shared ElreVia libraries it depends on (Core, VisuGenerated, Utilities, LanguageModelUtilities, VisualObject and others) now live under the `_3S.ElreVia` namespace instead of `PELTELOR.ElreVia`, so every import and fully qualified type in this file fails to resolve. This file needs to compile against the relocated libraries while keeping its own classes where they are now.

Right now this file imports `PELTELOR.ElreVia.VisuGenerated`, `.Core`, `.Core.Components`, `.Utilities`, `.LibManObject`, `.Core.Objects`, `.LanguageModelUtilities`, `.ProjectCompare`, `.Controls.Controls` and `.VisualObject`. `SetObjectAsMetaObject` also spells out `PELTELOR.ElreVia.Core.Objects.IMetaObject` in full. Those namespaces have moved to `_3S.ElreVia`, so every one of these references breaks. I will point each of them at `_3S.ElreVia`. The file's own namespace, `PELTELOR.ElreVia.VisualElem`, stays as it is. Renaming it would ripple out to every caller and to type identity, which is a much larger change than fixing the build.

Some types these classes probably rely on likely also live under `_3S.ElreVia.VisualElem`. Being inside `PELTELOR.ElreVia.VisualElem` does not bring that sibling namespace into scope, so I add an explicit `using _3S.ElreVia.VisualElem;`. I will make the same edit in the neighbouring visual-element files. There I have to be careful: some imports stay on `PELTELOR`, such as `VisualElemRepository` and `AlarmConfigurationObjects`, and I should only rewrite namespaces that actually moved. I still need to check whether any type name now exists in both `VisualElem` namespaces, because that would make references ambiguous. No behaviour changes, so the real test is a clean build. A smoke test that calls `SetObjectAsMetaObject` with a meta object would confirm the signature still binds correctly.